InvoiceService is split across several partial files, and each file names the same dependencies differently. The invoice repository, the current user, the financial accounts store, the unit of work and the replay/operation context appear under different names in different files, some as fields and some as bare constructor parameters. That makes the class hard to read and easy to break when one part is edited. I want every part of InvoiceService to use one consistent set of dependency names, in line with the other application services. Behaviour, permission checks and error messages must not change.

In this partial file the accounting-readiness path reads the outlet through `_invoices.GetOutletAsync`. It checks access with `_current.IsSuperAdmin` and `CanAccessOutlet`, and falls back to `_current.ClientTenantId` for the tenant. `BuildAccountingReadinessAsync` calls `_accounts` to ensure tenant accounts and then reads accounts, mappings and periods. `CanAccessOutlet` also lives here. It grants access to super admins. Otherwise it compares `ClientTenantId` when the user has one and falls back to `OutletIds` when they do not. The sibling partials use `_tenantContext`, `_operationContext`, and bare `invoices`, `currentUser`, `financialAccounts`, `operatingExpenses` and `unitOfWork` for what are probably the same objects. The names drifted file by file, so one class now carries several vocabularies.

I'm settling on `_invoiceRepository`, `_currentUser`, `_financialAccountRepository`, `_operatingExpenseRepository`, `_unitOfWork` and `_replayContext`. Those names say what each thing is, and `_currentUser`/`_unitOfWork` already match services like CategoryService. I could keep one of the existing short names such as `_current` or `_tenantContext` and rename the others to it. But `_tenantContext` undersells an object that also carries super-admin status and outlet ids, and `_current` says nothing. Rewriting the primary-constructor parameter names into fields everywhere also stops some partials from capturing parameters while others use fields.

The main risk is semantic. I need to confirm that `_current`, `_tenantContext` and `currentUser` really were the same `ICurrentUserContext` instance, and that `_accounts` and `financialAccounts` were the same repository. If so, `CanAccessOutlet` behaves the same from every call site. The fields have to be declared once, in whichever partial holds the constructor, and every other partial not shown here needs the same sweep. The DI registration and any test that constructs InvoiceService by hand may need their constructor argument names updated.

Tests should pin down the readiness results for a super admin, a tenant user, and an outlet-scoped user without a tenant id. They should check that an outlet from another tenant raises "Selected outlet does not belong to your client account." They should also check that an outlet without a tenant, read by a user without one, raises "The selected outlet is not assigned to a client account." Finally, they should confirm that `EnsureTenantAccountsAsync` still runs before accounts, mappings and periods are read.